Task lines are unreliable when a plan is built. Inserting a command at the very front throws. The snap run-ins and run-outs land at a random distance, so the same plan comes out differently each time. The line is not reliably turned around after a run-out. Working out a line's voyage fails when the line has no owning plan. Beyond these faults, the planner needs each task line to work as a step in a route: build its own commands, know which line follows, and report turn, length and extension details. The goal is plans that are repeatable and testable.

Inserting a command with `insetIndex` 0 reads `cmds[insetIndex - 1]`, which is `cmds[-1]`, and throws. The comment even says so. An insert at the front should just give the new command Sn 0. Indices above `Count` still fall back to appending, as they do today.

`AddSnapStart` and `AddSnapStop` have three faults. First, they take the position with `cmd.Pos as UTMPos`. `UTMPos` is probably a value type now, since `IsIntersect` in the plan task has to use `default` for it. That means the cast can't work, and I should use `GetUTMPos()` as the voyage code does. Second, the distance comes from a `Random` seeded with `DateTime.Now.Millisecond`. That makes the run-in length vary between 1414 and 1913 for `extSpan` 1, and two instances seeded in the same millisecond agree by accident. Nothing downstream needs that jitter, and it makes plans impossible to compare or test. So the truncated base distance `dis` is used as is. Third, after appending the transits both methods call `Line.RevLatlngs()` on the property instead of the field. `Linelatlng` is a struct (the plan task code now writes changed copies back for that reason), so the property probably hands back a copy. The reversal is then lost. Calling it on `line` fixes that.

`GetLineVoyage` calls `plan.GetPowerLimit()` unguarded, but `GetPlanOfTaskLine` can return null for a line outside any plan. Treating a missing plan like a limit of 0, which already disables the check, is the least surprising choice. Separately, the solid-state check must read `uav.UavType`, to match the UAV member the rest of the project uses, and that file needs `Component.UAV` imported.

The larger piece is route support. The plan task's line adjustment already reaches for `SpeedCmd`, `YawToEnd`, `ExtOption`, `ExtSpan`, `StartPos`, `EndPos` and `Alt` on lines, so task lines should expose these by forwarding to the underlying line. An implicit conversion to `Linelatlng` lets a task line go wherever a line is expected. `Route` and `NextLine` give the flying order. An explicitly set next line wins. Otherwise it is the next entry in `Route`, wrapping from the last line to the first, or the line itself when there is no route. `GenCmds` builds Start, waypoints every `SnapSpan` and Stop along the extended line, stamping each position with the heading. It returns nothing if the line already holds commands, so regenerating never doubles them. The extension follows `ExtOption`, and with `ExtMaskOuter` both ends are clamped so they only move inward. The metrics `ShortLine`, `LongLine`, `ShortBear`, `DistToLine` and `DistToStart` give the planner simple numbers to flag turns that don't fit and lines that are too long. `Hold` keeps typed per-line flags and replaces a value stored under another type instead of throwing.

I could instead keep all of this in the plan task and pass lines around. But the line already owns its commands and settings, and the planner code is written against line members, so putting these members on the line keeps the callers simple. Outside this file, `PlanTask` must write its struct copies back into the list and drop its speed division, because both lines fly one speed. `PlanTask` also has to set `Parent` so that `GetPlanOfTaskLine` can find the plan.

Tests should pin these points. For a 1000 m line at 200 m snap spacing, generation gives six commands, since the waypoint loop stops short of the full length. Two `AddSnapStart(1)` calls add exactly one transit, 1414 m from the start. `AddSnapStop` leaves the former end as the line's `P1`. Inserting at index 0 succeeds with Sn 0.